When the displayed source rectangle does not start at the image origin, mapping image coordinates to client coordinates lands in the wrong place, so overlays and hit-testing drift, and the drift grows with the zoom. The image-to-client mapping should be the exact inverse of the client-to-image mapping.

The matrix is built with appended operations. For invertZoom, the client-to-image direction, it translates by (-x, -y), scales by the inverse zoom and then adds SourceRectangle.Left/Top. That matches the comment's example. The forward direction scales by the zoom first and only then adds SourceRectangle.Left/Top before the final (-x, -y) shift. That is wrong twice over: the source offset is added where it should be subtracted, and it is applied after scaling, so it is never multiplied by the zoom. As a result the two directions are not inverses whenever the source rectangle has a nonzero left or top.

For the forward case I move the source offset ahead of the scale and negate it, and I keep the positive source translation only for invertZoom. That gives (p - sourceLeft) * zoom - x, which inverts the other direction cleanly. A test should round-trip a point through both matrices with a nonzero source left/top, zoom factors other than 1 and a nonzero scroll offset, and check that the original point comes back. Callers that worked around the old offset probably need a look.